The console start-up program only loads the main menu, starts or continues a game, gives the story token, counts a visit and quits. It never plays the first level the way a player does: nobody walks, no hotspot is tapped, nothing is said and nothing is picked up. So a run shows nothing of the core game. The program should tap the painting, the key and the floor through the normal input path. It should report where Bertram walks, what he says and what he carries. A second run should continue sensibly, without trying to take the key again.

Right now Main restores the managers, prints the MetWife token and the Visits counter, and finds the StoryEventManager. It then runs a single frame before touching the story token. Run prints only the story's progress, so the output says nothing about the character, the hotspots or the inventory. The level now has a walkable floor, Bertram, a Painting hotspot with look dialogue and a KeyItem pick-up. The program should exercise all of these.

I want the taps to go through the same path a player's finger does, not through the interactions called directly. Calling the interactions would skip the picking in TouchManager, the walk to the hotspot's point and the floor tap that moves the character. So Tap converts a world point to the screen with Camera.main.WorldToScreenPoint and sets the mouse held for one frame. It then releases it and runs enough frames to cover the given seconds, using Mathf.CeilToInt(seconds / Engine.timeStep). Press and release fall on separate frames because TouchManager sends OnTouchStart on the button-down frame and OnTouchEnd on the button-up frame. Before the first tap I run 60 frames rather than one, probably so the level has settled before any input arrives.

For the report, Run checks two things after every frame. It watches bertram.mover.isMoving and prints his 2-D position when it changes from moving to not moving. It also looks up the object tagged "Dialogue" and prints its UILabel text when that text changes and is not empty. The lookup may return null, so that case counts as empty text. A Carried helper lists the nameLocalisationKey of each item in the current inventory, or "nothing". It is printed at restore and after the taps, which needs System.Linq. bertram is read from CharacterManager.instance.interactiveCharacter once the game is loaded, and Run guards against it being null.

The second run needs care. Once the key has been picked up and saved, its SpriteRenderer is probably restored as disabled. A tap at its position would then pick nothing, or just walk Bertram there. So I tap the key only while its renderer is enabled. The painting on a repeat visit may use its further-interact line, and the subtitle printing handles whatever text appears without special cases. I keep the existing token, visit and quit logic as it is, and the doc comment should describe the new sequence.

This program is a demonstration. What must actually hold is pinned by the tests. A tap on the floor walks Bertram along the floor to the point, with the right animations and heading. A tap on a hotspot walks him there and shows its dialogue. A pick-up puts the item into the inventory. The program only needs to run without errors and read plausibly, both on a fresh slot and when continuing a saved one.